The org picker's handler for active-org changes can be raised by the org selection service off the renderer's thread. Today it resets its switching, switcher, loading and initializing state directly on whatever thread raised the event, and only the re-render and the parent notification are marshalled. Those resets should happen on the renderer's thread too, so the picker's state never races with rendering.

Today OnOrgChanged cancels `_timeoutCts` and clears `_switching`, `_switchingOrgId`, `_showSwitcher` and `_initializing` on the caller's thread. It then queues `StateHasChanged` and, if `OrgService.HasActiveOrg`, the `OnOrgSelected` callback as two separate InvokeAsync calls. The doc comment already says the event may arrive off the renderer's thread, so those field writes can race a render or an in-flight switch handler that reads or sets the same flags. The two dispatches are also independent work items, and neither result is observed.

I want to put everything into one InvokeAsync lambda: the cancel, the flag resets, StateHasChanged, and then an awaited `OnOrgSelected.InvokeAsync()` under the same HasActiveOrg check. That keeps the ordering guarantee (state is reset and a render is requested before the parent hears about it) and avoids two queued items. HasActiveOrg is now read inside the dispatched work, at that point, rather than at event time. The handler stays `void` because it is an event handler. A test should raise ActiveOrgChanged from a background thread and check that the flags are cleared. It should also check that OnOrgSelected fires only when an org is active.